When the server is unreachable and a user opens a patient's quick note history, the app crashes with an unhandled exception. It should stay running, and the user should see the connection error instead. Losing the app mid-task is worse than an empty history.

UpdateHistory is an async void method. It awaits App.ServiceManager, then GetPatientInformationHistoryByPatientAsync(CurrentPatient), and orders the result by AddedDate into PatientInformations. Nothing catches errors. When the service call throws, for example because the server is gone, the exception escapes an async void method. It reaches the main looper as an unhandled exception and takes the app down. Changing the method to return Task would mean updating every caller, and something still has to observe the fault. So I am wrapping the body in a try/catch that passes the exception to ErrorLogHelper.Log from CalveTix.GALLALIA.Helpers. That needs a using for that namespace. When the call fails, PatientInformations keeps its previous value.

I assume the "Connection Error" message comes from ErrorLogHelper or the service layer; that still needs a check. The test should sign in, open patient 4010232137, and only then stop the server. Tapping History should then show "Connection Error", and no crash should be recorded on Looper.MainLooper.UnhandledException.